Pressing Stop during photo processing sometimes fails under Mono when the worker is waiting on the external equalizer. Instead of showing "Photo processing has been cancelled", the app can report an error, or it treats the run as finished. Stop must always end as a clean cancellation, with no error message.

The abortable worker's OnDoWork sets e.Cancel only inside its catch for ThreadAbortException, and it calls Thread.ResetAbort there. Under Mono, code running inside the work, such as the wait on the equalizer process, can have its own catch that takes the abort as an ordinary exception. Then the abort never reaches my catch, so the work does not end as cancelled. The form's error handler also gets an exception whose message may not be "Thread was being aborted.", and it shows the error box. To fix this I record the intent in a public Aborted property that Abort() sets before it aborts the thread. OnDoWork then cancels on that flag. The catch still resets the abort. Checking the exception type or its message would not work, because the swallowed exception can be anything.

The form's error path also has to check backgroundWorker2.Aborted, and it must allow for the worker being null, so it stays quiet after a user stop. A test should run against a slow equalizer and press Stop while the work is waiting on it. It should then check that the cancelled message appears, that no message starting with "Error" appears, and that the buttons unlock.